The OCSP and CRL URL lookups in the PKI helper call `CertificateUtil` through the `pdfitool` namespace. The code should use the iTextSharp library's `CertificateUtil` and its current method names instead, so revocation data for signatures is still collected and the project builds against that library.

`GetOcspResponse` and `GetCrls` both read a URL from the certificate through `pdfitool.text.pdf.security.CertificateUtil`, calling `GetOCSPURL` and `GetCRLURL`. The project is probably moving to `iTextSharp.text.pdf.security.CertificateUtil`, where these methods are spelled `GetOcspUrl` and `GetCrlUrl`. The fix is to switch both the namespace and the method names at these two call sites. Everything after the lookup stays as it is: an empty URL makes `GetOcspResponse` return null, so the collector falls back to CRLs, and it makes `GetCrls` return an empty array, so callers never get null.

The same namespace change is happening elsewhere. A test helper will build its `PdfReader` from iTextSharp but still call `pdfitool.text.pdf.PdfStamper`, and mixing namespaces like that needs a look. Tests should check that a certificate carrying OCSP and CRL URLs still yields non-empty results, and that a certificate without them still gives null and an empty list.